The password-options code builds its permission mask in a local variable named `num`, and that name says nothing about what it holds. The same kind of variable has different unclear names in the sibling tools. I want the name to say it is the document permissions value, consistently, so the bit-flag logic reads clearly, with no change in behaviour.

Right now the handler starts an int `num` at 0. It assigns 2052 when printing is allowed or the user-password mode is chosen, then ORs in 16 for copy and 8 for modify under the same conditions. The result goes to `mainForm.iPass`. The nearby comment already explains these as permission bits, but the variable name gives no hint of it. The other tools use `num`, `num1`, `i` or `copyType` for the same job, so they are being aligned on one descriptive name, `permissions`.

This is a pure rename, so no logic changes. The print step still assigns rather than ORs, and it still has to come first, because otherwise it would overwrite the copy and modify bits. I keep that order as it is. Every use of the variable has to be renamed together, including the final write to `iPass`. A test should confirm the same masks as before: 2068 for print plus copy, 0 when nothing is checked, and 2076 in user-password mode.